Several Revit helper methods assign a query result to a local variable only to return it on the next line. Across the add-in these redundant temporaries add noise and trigger code-style analyzer suggestions. The methods should return their results directly, with identical behaviour, so the code reads cleanly.

In LoadFamilyService, the family lookup and GetFamilySymbolByName each build a FilteredElementCollector and run FirstOrDefault with a name match. The symbol lookup also checks FamilyName. Each casts the result with "as" into a local and returns that local on the next line. The local adds nothing. It is the same "assign then return" pattern the analyzer flags elsewhere, so I am sweeping the add-in. The level collection and the view and element helpers get the same treatment, and there I also replace "is" checks followed by an "as" cast with pattern variables.

Returning the expression directly is the minimal fix. It keeps the "as" cast, so a missing family or symbol still comes back as null, and the predicates, the collector filters and the return types stay exactly as they are. I am not switching to OfType or restructuring the queries, because that would go beyond a pure style cleanup. No new behaviour needs testing. Existing tests for null-on-missing and correct-match lookups, if there are any, should keep passing without changes.